In the quest reset cleanup of the collect-crystals-avoid-flowers behaviour, the loop over ActualFlowers names its variable `original`. That is misleading, because the items are the spawned actual flowers and not the originals, which get leased right afterward. Rename the variable so it reads correctly. Behaviour must stay the same.

The reset code walks ActualFlowers and calls each item `original`. If the flower was destroyed or transformed, it destroys the TransformedInto object when that one still exists. Otherwise it destroys the flower itself. Just after the loop, the method takes a lease named originalsLease, so the word "original" already means something else nearby. Calling the live flowers `original` makes the loop look as if it tears down the source objects, which is exactly the wrong reading. The crystal loop above already uses the name `actualCrystal`, so `actualFlower` matches that style.

This is a pure rename inside the foreach. The null check, the WasDestroyedOrTransformed conditions, the TransformedInto pattern match and the DestroyImmediate calls all stay as they are. The variable is local to the loop, so nothing else needs changing. No new test is needed. Any existing reset test that checks transformed flowers are removed from the grid should keep passing unchanged.